The table gateway classes (add-in info, add-in script summary, script package blocks, config and vendor activation, among others) get their SQL through the base gateway's class name rather than from the gateway object itself. That means the command text cannot be tied to the table the particular gateway is working on. I want every select, insert, update, delete-by-keys, delete-by-first-key and delete-all method to run the command text of the gateway it is called on, and to do this the same way in every gateway. Parameter names, types and sizes must stay as they are.

Each method in this gateway except Delete() fills a parameter list and hands it to ExecuteReader or ExecuteCommand. The SQL comes from a member reached through the type name: TableGateway.SelectByKeysQuery, InsertCommand, UpdateCommand, DeleteCommand, DeleteByFirstKeyCommand and DeleteAllCommand. The parameters are @AppId with size 10, @VendorId with size 20, @UpdateTime, and @Memo with size 4000. They are correct and stay as they are.

The problem is how the command text is reached. Going through the type name treats the query text as something shared by all gateways, not owned by a particular instance. Probably the base class builds these commands from per-table information, such as the table name and a column list like the s_Columns mentioned in the config gateway. An access through the type cannot know which table the caller is. My fix is to reach each member through the inherited instance with base. I prefer base. over plain unqualified access because it states that the text comes from the gateway base, and it stays unambiguous if a generated class ever declares a member with the same name. I still need to check that these members are instance members in the base class and whether any are virtual. A base. call on a virtual member would skip overrides further down the hierarchy.

The same rewrite has to go into every sibling gateway: add-in info, add-in script, script package, config, and the others. It also has to go into whatever template generates them, or the next regeneration brings the old form back. Delete() takes no parameter list and has to switch as well. DeleteByFirstKey passes only @AppId, and that must keep working against the first key column.

A test should run each method on two different gateways that share one base class. Each one must hit only its own table. For example, DeleteByFirstKey for an AppId on the activation gateway must remove that AppId's vendor rows and leave the add-in info rows alone. Delete() must clear only its own table. Insert followed by select-by-keys must round-trip a Memo near the 4000-character limit.